This file is full of casts that do nothing: controls are cast to Control just to set Visible, a combo box's item is cast to object before ToString, an int index is cast to int, bitmaps are cast to Image before being copied, and a literal is written as (double) 24. The clutter makes the astronomy and zoom code hard to read and review, and it hides the real conversions among the noise. Other files in the project are getting the same tidy-up. I want these redundant casts gone with behaviour exactly unchanged, so the code reads plainly.

The code works, but many expressions carry casts that change nothing. In the Julian date line, the hour offset is divided by (double) 24. The left side of that division is already a double built from Double.Parse, so writing the literal as 24d gives the same value and the same floating-point division. The zoom handler hides __main_panmag through ((Control) __main_panmag).Visible, and the close handler does the same with __main_paninfo. Several places copy a bitmap with new System.Drawing.Bitmap((System.Drawing.Image) something.MyBitmap). The invert handler passes ((object) __main_cmblut.Items[(int)(__main_cmblut.SelectedIndex)]).ToString().

These casts are probably left over from a cautious style that casts every operand. The only real fix is to remove them. Each removal is only correct if the compiler resolves the plain expression to the same member or overload the cast selected, so every one needs checking against the declared types, not just the way it looks.

The bitmap copy is the most delicate. Bitmap has both an Image overload and a string (file path) overload. If MyBitmap's static type were string or object, dropping the cast would either fail to compile or quietly pick the filename constructor. I still need to confirm that MyBitmap is declared as Image or Bitmap on __main_imgorig and __main_imgpalorig. If it is, the Image overload is the only one that fits and the copy behaves as before. For the panels, I need to check that neither control type declares its own Visible with new. If one did, the Control cast was choosing the base property and removing it would change what gets set. SelectedIndex is already an int and the Items indexer returns object, so the int cast and the object cast add nothing. ToString is virtual, so the call dispatches the same way either way.

Behaviour around edge cases must stay exactly as the comments describe. With no selection, SelectedIndex is -1 and the Items lookup still throws inside the try, so the catch still handles it. The redraw after a flip still uses the unexpanded rectangle and then resets zoom to minzoom. The zoom rectangle still grows by a = 120 / fg × (zoom − minzoom) / 50. In the Julian date, subtracting (zt + sv) / 24 days still takes off that many hours. I am not touching the string-based numeric handling, the empty-string-as-zero parsing, or the order in which jd, t and c are assigned, because that would go beyond this cleanup.

Other files get the same treatment: double-double casts on numeric control values, String casts on string variables, and Control casts on text boxes before setting Text. Those edits follow the same rule that the stripped expression must bind to the same member. In this file I am limiting myself to the Julian date line, the zoom handler, the palette load, the flip redraw, the invert handler and the close handler.

The first check is that the project compiles with no new overload ambiguity, especially at the Bitmap constructor. A test should pin a Julian date for a fixed tick count with known zt and sv values and compare it to the current output digit for digit, since cul formatting should make it stable. It should also cover a zoom step that produces the expected expanded rectangle and header text, and the invert handler run with no selection to show it still goes to the catch rather than succeeding. It should confirm that a first close with the info panel open still only hides the panel.